The Boolean-failure preview window no longer builds against the current framework and geometry layer. The service lookup it uses to get the Revit model manager lives in a framework namespace that has gone. The failed-solid records now hold wrapped solids rather than raw Revit solids, so its locals and bounding-box reads no longer fit. I want the window to work again as before. It should fetch the model manager from the framework's shared composition container, and frame the first visible failed solid in the 3D preview with the same crop and padding around its clip volume.

Today the window's Initialize pulls IRevitModelManager through ExtensionServiceManager.GetExportedValue, imported from BriraLin.Framework.Core. It then binds the failures view model and initializes the failed-solid manager. When the list is refreshed, it walks the entries and takes the first visible one. From that entry it reads Volume and ClipVolume into Revit Solid locals and switches on the view's crop box. It measures the clip volume's extent on each axis from BoundingBoxXYZ.Max minus BoundingBoxXYZ.Min. Axes shorter than Max3DViewLength get padding on both sides. Finally it calls CropView with min minus padding and max plus padding.

Two things broke underneath it. First, the framework's service lookup moved. The count view model next to this window now satisfies imports with MefContainer.Container.SatisfyImportsOnce from BriraLin.Framework, so this window should resolve its export from the same container with GetExportedValue. That keeps both windows on the same composition container. Second, BooleanFailedSolid now declares Volume and ClipVolume as ISolid from BriraLin.RvtWrapper.Core.DB. Assigning those to Solid locals cannot compile, and the wrapper reads the box through GetBoundingBox() instead of a BoundingBoxXYZ property. So the locals become ISolid, both namespaces get imported, and every box read goes through GetBoundingBox().

I could unwrap the ISolid back into a Revit Solid at this point and leave the arithmetic untouched. That would push Revit types back into a place the model has just moved away from, though, and it depends on the wrapper offering such an escape, which I'd rather not rely on. Calling GetBoundingBox() directly keeps the window on the wrapper's surface. I'm keeping the arithmetic in the same form so the padding comments still read true. Caching the box in a local would cut the repeated calls. I'll keep the edit close to the existing shape and check that GetBoundingBox() is cheap and returns a consistent box each time. Its Min and Max need X, Y and Z members, which I still have to confirm on the wrapper type.

For edge cases, clipVolume starts as null and is only set when a visible entry is found. I still need to check that the crop block stays guarded when nothing is visible, since GetBoundingBox() on null would throw just as the old property read would. CropBoxActive is still set before cropping, or the crop has no effect on the preview. The padding rule itself should not change: the comment's example of Max3DViewLength 10, multiplier 0.5 and length 4 gives 3 per side. A degenerate box of zero length on an axis should just take the full padding.

A test should feed a visible WrapperMap whose ClipVolume reports a known box. It should then assert that the view's crop box equals that box widened by the expected padding on each short axis, stays centred, and that CropBoxActive is true. It should also check that only the first visible entry is framed, and that the model manager resolves from the shared container once Initialize runs.